The alarm group structured-text code generator still uses the old PELTELOR.ElreVia root namespace. Its using directives name it, its own namespace declaration names it, and several fully qualified references to CompileAttributes.ATTRIBUTE_NO_PRECOMPILE_CHECKS name it too. The rest of the codebase is moving to the _3S.ElreVia root, including the other alarm configuration code generation and refactoring files and the CAM and axis group objects. Once that move lands, this file will no longer compile against the renamed assemblies and types. It needs to sit in the same namespace tree with no change in the code it generates.

This class builds structured text for an alarm group. It sits in PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration and imports Core.LanguageModel, Core.Objects and Utilities from the PELTELOR.ElreVia root. Several property getters write the same attribute pragma with string.Format, and they reach the constant through the fully qualified PELTELOR.ElreVia.Core.LanguageModel.CompileAttributes.ATTRIBUTE_NO_PRECOMPILE_CHECKS. That pattern appears in the getter that emits the AlarmManager.IAlarmGroup2 method with the uiID/uiOffset signature, in the two that declare INT-returning methods, and in the one that declares a BOOL method taking bInCopyCode.

The root namespace is being renamed to _3S.ElreVia throughout the project. The sibling files in this CodeGeneration namespace are switching both their namespace declarations and their imports, and so are the Refactoring files that import CodeGeneration. If this file stays behind, it will not resolve against the renamed libraries. It would also sit in a different namespace from the code that uses it, so types the siblings expect to find in _3S.ElreVia.AlarmConfigurationObjects.CodeGeneration would be missing.

I'll do a straight rename. The three using directives move to _3S.ElreVia, the namespace declaration moves to _3S.ElreVia.AlarmConfigurationObjects.CodeGeneration, and every fully qualified PELTELOR.ElreVia reference is rewritten. There is a tempting cleanup: the file already imports Core.LanguageModel, so I could shorten those references to CompileAttributes.ATTRIBUTE_NO_PRECOMPILE_CHECKS. I'll keep the full qualification and just swap the prefix. A mechanical change is easier to review across many files, and the long form may be guarding against a name clash I haven't checked. A namespace alias or a type-forwarding shim would also be possible, but nothing else in the project is doing that, so it would only add inconsistency.

The main thing to watch is stray qualifications that a search on the using lines would miss, such as inline PELTELOR.ElreVia references in method bodies. I'll search the whole file for the old prefix rather than fixing only the references I know about. The generated text must stay exactly as it is. The attribute pragma, the METHOD declarations, the VAR blocks and the AlarmManager type names are all string content, and none of them contains the C# namespace, so they should not be touched. _3S is a valid C# identifier because it starts with an underscore. Reflection strings, resource names or serialized type names elsewhere may embed the old namespace. The TypeGuid and StorageVersion attributes on classes in other files suggest that persistence is keyed by GUID, but that still needs a look.

For testing, the build itself is the first check: the project must compile with no remaining PELTELOR.ElreVia references in this file or its siblings. Beyond that, a test should generate the structured text for a sample alarm group before and after the rename and confirm the output is byte-identical. That includes the {attribute '...'} pragma text produced from ATTRIBUTE_NO_PRECOMPILE_CHECKS and the declarations that use CommonPOUDeclPragmas. That comparison pins down that the change only renames and does not alter behaviour.